ScheduleService reads this day-offset enum's values under names it does not define, such as Disabled, OneDay, OneWeek and OneWeekBefore. Those names should work and mean exactly the existing values, so schedule code and stored data keep agreeing without any renumbering.

The enum names day offsets relative to a date. Among them are None, OneDayAfter through SevenDaysAfter (SevenDaysAfter is 0xF) and SevenDaysBefore. ScheduleService expects a different vocabulary: Disabled, OneDay through SixDays, OneWeek and OneWeekBefore. It could be rewritten to use the existing names, or given its own enum with a mapping. Both options touch more code, and a second enum risks the two numbering schemes drifting apart. Adding aliases that are defined directly from the existing members keeps one set of numbers. Values that are already stored still read the same way, and neither side has to change. I also add a trailing comma after SevenDaysAfter so the list stays valid.

Aliases have side effects. Enum.GetNames returns the new names as extra entries. Enum.GetValues returns the shared values twice. ToString on a shared value may return either name. Any UI list, serializer or switch statement that enumerates this type probably needs a look for duplicates. A switch cannot have a case for both an alias and its original member. A test should check that each alias equals its original member, in particular Disabled equals None, OneWeek equals SevenDaysAfter and OneWeekBefore equals SevenDaysBefore. It should also check that no existing numeric value has changed.